The preview grid in the theme dialog is built with a step that marks each sample row as unselected before it joins the grid. The step is redundant, and under Mono it probably misbehaves. The dialog should open reliably there, with three sample rows showing normal cell colours.

The constructor builds three sample rows for dgvExample. It sets row.Selected = false on each one before dgvExample.Rows.Add. A freshly created DataGridViewRow is already unselected, so this line buys nothing. It also changes selection state on a row that has no grid yet. How that works depends on the runtime, and under Mono it is probably unreliable. Dropping the assignment is simpler than guarding it or clearing the selection after the rows are added.

Any first-row highlight that comes from the grid's own current-cell handling is unaffected: the old assignment ran before Add, so it could never have cleared it. The same pattern appears where the main form adds rows during a merge and a load, and it comes out there too.

A test should confirm that the dialog opens under Mono and that the grid holds three "Example1" rows.